The splash/info window lists its details one line per non-empty entry. When there are many entries or long values, the text does not fit: it gets cut off or runs under the close button. The window should grow so every line is readable and the close button stays below the text.

Right now SplashForm builds `lines` from the items whose second value is not blank, joins them with vbNewLine and assigns the result to LabelInfo.Text. Nothing resizes anything afterwards. LabelInfo keeps its designer height, and ButtonClose and the form keep their fixed positions and sizes. Extra or wrapped lines are therefore clipped, or probably overlap the button. Turning on AutoSize would make the label grow in width instead of wrapping. So I measure the text with TextRenderer.MeasureText using the label's own width and WordBreak, and set the height to the larger of that and the current height. That way a short text never shrinks the designed layout.

Then I push ButtonClose down to at least 6 pixels below LabelInfo.Bottom, never moving it up. ClientSize becomes the button's bottom plus 12, with the width unchanged. A very long list could make the window taller than the screen, which I leave as it is. A test should check that with many lines the label bottom lies above the button and the button lies inside the client area, and that with few lines the designer layout stays unchanged.